The image processors derive their edge-ignore distance and blob width from the image's horizontal resolution. They do not pin the units, so the values depend on whatever units the loaded image reports. The results are meant to be 5 mm and 10 mm. Saving back into the input stream also fails to replace the old bytes completely. Both outputs should be correct no matter what units the source reports or how long the input was.

Right now both overloads compute LastInchToIgnore and DetectedBlobWidth by multiplying ImageX.HorizontalResolution() by 5 and 10. The comment says the resolution is read "before the units change below", so the value is in whatever units the image happened to load with. The multipliers only make sense if that value is dots per millimetre. An image that reports dots per inch would give distances about 25 times too large. I'll set ImageX.Resolution.Units to GraphicsUnit.Millimeter just before reading the resolution, in both the stream overload and the other overload. Their comments say the two must stay in step. I'll also reword the comment to say the distances are 5 mm and 10 mm. The other IPSLib processors do the same thing before dividing by 0.0393. I still need to check that the later units change doesn't depend on the previous unit state.

The save path rewinds pMediumStream with Seek but never truncates it. When the new image is shorter than what was loaded, the leftover tail stays in the stream. Calling SetLength(0) after the Seek fixes that.

Tests should cover two things. The blob width for a 300 dpi image that reports inch units should equal the rounded value of 10 mm at that resolution. The stream length after saving a smaller output should equal the number of bytes written.